Entries a mod writes into Data before the save data is ready vanish once the save file loads. Also, calling Init again with another mod does not hook saving through that mod. Both should work, so early values persist and saving stays hooked after re-initialising.

Right now Init patches SaveManager.Save with OnSave only when _mod is still null. A second Init call with a different MelonMod therefore replaces _mod and _id but never patches Save through the new mod's HarmonyInstance. If the first mod's Harmony patches go away, the save hook probably goes with them. The load path has a similar problem. The first time DataReady is true and _loaded is false, it calls Data.Clear() before reading DataFile(). Anything a caller stored in Data earlier is thrown away, even when no file exists.

I will patch unconditionally in Init and drop the Clear, so loading only layers file contents over what is already there. I still need to check how the file read merges keys, meaning whether it overwrites or adds. I also need to check whether calling Init twice with the same mod makes OnSave run twice. A test should set a value in Data before DataReady and confirm it survives the load, both with and without a data file.